The nullable annotations in the installer scanner and a couple of other places do not match what the code actually does. The installer mark returned alongside each reason is typed as possibly null, but every path appears to produce a real mark. A local directory path is declared nullable even though it is already forced non-null. The executing assembly lookup carries a pointless null-forgiving operator. These mismatches mislead readers and invite needless null checks downstream. I want the declared types to say what really happens, with no change in behaviour.

In InstallerScanner, every reason builder returns a four-part tuple: reason, diagnostic, installerMark and installStatus. BuildCautiousReason, BuildZipReason, BuildIsoReason, BuildMsiReason and BuildExeReason all declare installerMark as string?. ScanExtension accepts a Func that returns the same shape. In BuildExeReason the mark is a local set by a conditional that picks either LikelyMark or UnknownMark. Neither branch can be null, yet the local is still declared string?. The question mark looks like it is left over from an earlier idea that some files would get no mark. In practice it only tells callers to guard against a null that does not seem to occur.

The fix is to drop the question mark everywhere the tuple shape is written. That covers the ScanExtension delegate parameter, the return types of all five builders, and the local in BuildExeReason. The delegate type and the method return types have to change together. If I tighten only the builders, they still convert to the looser delegate. But the tuple element would stay nullable inside ScanExtension, and nothing would be gained. The other way round, the method groups would no longer match the delegate cleanly.

I considered a wrapper type or a sentinel value for "no mark", but that solves a problem that does not exist. The marks already come from fixed constants, so narrowing the annotation is enough. Before trusting that, I need to confirm that each builder really returns a non-null mark on every path. This matters most for the try/catch paths in BuildZipReason and BuildIsoReason, and for the count-based result the ZIP code falls back on. The compiler should flag any path that still yields a null once the return type is non-nullable, so the build doubles as the check. Whatever ScanExtension feeds the mark into, probably InstallerCandidate, also needs a look. If that property is string?, it still accepts a string. Any null checks on the mark further down become dead and could be simplified, but that is optional.

Two small cases elsewhere fit the same cleanup. In AppSettingsStore the save path does `string? directory = Path.GetDirectoryName(filePath)!;`. Applying the null-forgiving operator and then storing the result in a nullable local contradicts itself. The local should be plain string, which is what Directory.CreateDirectory expects anyway. In MainWindow's AboutMenuItem_Click, `Assembly.GetExecutingAssembly()!` forgives a value the API does not declare as nullable. The operator is just noise there and can go. Neither edit changes runtime behaviour.

The edge cases are all about the annotation staying honest. No real value changes, because LikelyMark and UnknownMark are chosen the same way as before, and installStatus is untouched. The comment above installStatus that says "A loose .exe can reach △ at most, never ◯" still holds, since that logic stays the same.

For tests, the useful thing to pin down is that BuildZipReason and BuildIsoReason, which are internal and probably visible to a test project, return a non-null, non-empty installerMark. That should hold both for well-formed archives and for ones whose entries fail to read, because that failure path is where a null would most plausibly slip in. A clean nullable build with warnings treated as errors would guard the rest.